Core code currently reaches into the Data layer to decide whether a category name is a site root, so Core depends on Data. The build is tangled with stale or wrong namespace references across projects. Core should stand on its own, resolve its own helpers, and compile cleanly.

The loop that classifies root categories matches names like "Lighting", "Softscape" and "Furniture" case-insensitively. For the site root, though, it calls LandscapeSuite.Data.Libraries.IsSiteRoot. That makes Core depend on the Data layer just to answer a naming question. Other files in the same sweep also carry using directives to Data.Catalogue and to Core namespaces that probably no longer exist, like Core.Map, Core.Geometry and Core.Placement. The fix is to point the check at LandscapeSuite.Core.Libraries.IsSiteRoot, on the understanding that the helper lives in Core. I'd rather do that than keep the Data call, because it keeps the dependency pointing from Data to Core and not the reverse.

I still need to confirm that Core.Libraries.IsSiteRoot exists and treats case the same way the Data version did, so roots.Se gets the same id as before. Elsewhere I'm removing dead using lines and adding aliases such as SiteUse, Lay and SiteElements where a namespace and a type name now clash. A test should feed category names that should and shouldn't match as site roots and check that Se is set only for the matching ones.